The album screen code carries clutter that makes it harder to read and maintain. Locals are initialised to string.Empty and then immediately overwritten. IllustClick copies its parameter into a throwaway variable before branching on it. The secret-interview handlers use the vague local name "flag". The code should read plainly, with descriptive names and no redundant assignments. Behaviour must stay exactly the same: the same sprite paths are loaded, the same branches are taken, and the same UI toggles happen.

In AlbumManager, loadIllustPicture sets a local named "empty" to string.Empty and then reassigns it with a conditional that builds either "picture_p16_<picNum>_<bIdx+1>" or the lock variant "picture_p16_1_<bIdx+1>_lock". ImageLoad does the same dance before calling Resources.Load<Sprite> with commonResPath + subFolder + imgName. IllustClick copies idx into num and branches on num against 0, 1 and 2. SecretInterviewUpdate and OnSecretInterviewClick read IsOpenSecretInterview into a bool called "flag". None of this is wrong, but the names tell the reader nothing and the initial assignments are dead.

I'll assign the ternary result directly to a local named imgName. ImageLoad will pass the concatenation straight to Resources.Load. IllustClick will test idx itself, and "flag" becomes isOpen. I'm deliberately not reshaping IllustClick's nested if/else into a switch or flattening it. This pass is about names and dead stores, and restructuring the branches would risk moving the error log or the per-index handling. The string concatenation order and the bIdx + 1 offsets must stay byte-for-byte identical, or sprites stop resolving.

The same sweep applies elsewhere in the project. I'm collapsing similar empty-then-assign locals, removing casts that look redundant, and turning int.Parse of literal strings into plain integers. There are no behavioural edge cases here, because every rewrite is a pure expression substitution. A sanity check should confirm that the locked and unlocked illustration sprites still load for each boy index. It should also confirm that an out-of-range idx still logs the AlbumManager error, and that the light and interview gating still follow IsOpenSecretInterview.